The shift service class is being renamed to SilaShiftService. The receipt form still calls the old VelratoShiftService name, both to prepare the financial shift before a save and to check whether the shift module is available. Those calls need to point at SilaShiftService so the receipt form keeps building and saving with the same shift behaviour.

In FrmEsal, PrepareShiftForSave calls VelratoShiftService.PrepareFinancialShift and then writes 0 into ShiftID when OBJ.ToDec reads it as zero. PrepareShiftForExistingReceiptSave calls VelratoShiftService.ShiftModuleAvailable to decide whether to skip the shift check. The service is now exposed as SilaShiftService, and the sibling forms are being moved to it too: FrmCurrencyEsal, FrmFatora, FrmItemJard, FrmShiftAnalysis, FrmShiftJoin and VelratoHospitalShiftGuard. That leaves these two calls as stale references.

I'm only swapping the class name and keeping the arguments and the surrounding logic. The zero normalisation and the ShiftColumnExists guard stay as they are. VelratoHospitalShiftGuard keeps its name, because only the service is being renamed, not the guard. I still need to search the project for any remaining VelratoShiftService uses outside the files already changed. A test should confirm that saving a new receipt and an existing receipt behaves the same as before, both with the shift module available and without it.